After the bridge is restarted, whether from the restart button, the tray, or the watchdog after a crash, it comes back without the face and finger match thresholds saved in settings. Sessions then run with the wrong policy until the user re-saves settings. Restarting should always restore the saved thresholds.

Today IdentifierHost builds BridgeManager with only the paths and a settings getter. RestartAsync stops the child, resets state and calls StartAsync. The watchdog loop calls StartBundled after a backoff delay. Neither path tells the host that the bridge is new, so the thresholds the host pushed earlier are lost with the old process. IdentifierHost already has PushPolicy, which probably runs when settings are saved. I'll give BridgeManager an optional init-only callback, await it after both the manual restart and the watchdog restart, and wire it to PushPolicy in the constructor. That keeps BridgeManager unaware of policy details. I could call PushPolicy from the restart endpoint instead, but that would miss the watchdog and tray paths.

The callback is awaited, so a failing push could break the watchdog loop; PushPolicy's error handling still needs a look. The test should save settings with face_min 90 and finger_min 85, restart through the API, and check that /api/dev/v1/info reports those values as face_min_percent and finger_min_percent.